The update flow in PulsarAppUpdateService uses unclear local names. These include a byte counter called bytesRead1, an extraction progress reporter called prog1, and Shown handler parameters called s2 and e2. Nothing is broken for users. The names make the hash-check, download and extraction steps harder to follow and maintain. They should read clearly and say what each one tracks, with no change in behaviour.

The hash-check step keeps a running total of bytes processed in a local called bytesRead1. A Progress<long> callback adds to it and copies the value into pf.CurrentProgress. The extraction step builds an IProgress<long> named prog1 and passes it to ZipComparer.CompareAndExtract for each zip. The Shown event handler takes parameters s2 and e2, which it never uses. The numeric suffixes hint at earlier copies or a need to avoid clashing names. The counter actually measures bytes that have been hashed, not read. I'm renaming these to bytesHashed, extractProgress, and the usual s and e.

This is a rename only. Every reference must change together: the closure that increments the counter, the pf.CurrentProgress assignment, and the argument passed inside the foreach over toExtract. Before I use s and e in the Shown lambda, I need to check that no enclosing scope already declares those names, since C# won't let a lambda parameter shadow a local that is still in scope. If one does, the code fails to compile, and I'll pick other names. The progress logic, the totals given to pf.Maximum, and the extraction calls stay exactly as they are. No new test is needed. A build plus the existing update-flow behaviour, with progress still advancing through hashing and extraction, confirms nothing shifted.